The service tests seed a second client setting (property 71135, set to '0') alongside 71130. The service should not need that setting. The test data should hold only what the service actually needs, so the tests show the behaviour works without 71135.

The helper in ServiceTests writes one article variant with stock 7 and a matching bin stock row. It maps article 'T-1' to the generated ShopwareID in jaldetoWebshopArtikel. It then inserts two KHKMandanten rows for Mandant 1, Jahr 0: property 71130 with '1' and property 71135 with '0'. The helper returns the id. The service probably no longer depends on 71135, or is meant to stop depending on it, through changes elsewhere. While the fixture keeps seeding that row, the tests can't show whether the service still quietly reads it.

I'll reduce the KHKMandanten insert to the 71130 row and leave everything else in the setup as it is. I could keep the extra row as harmless filler. I don't, because that would mask any code path that still expects 71135. I still need to check the service code for remaining lookups of 71135 and confirm how a missing property is handled there. The tests using this helper should still pass with only 71130 present, which pins down that the sync of the stock of 7 works without the dropped setting.